Today the test helper that runs a script of commands returns only the shell's output, so a long transcript, like one from the new alignment commands, is hard to read against its script. Tests should be able to get each command printed before its output, while existing callers stay as they are.

At present the helper writes the job to a temp file and opens it in SCS900ShapeObjectDB.Instance. It resets Formatters.Instance.SlopeAsPercent, then runs a new CommandShell over the command text and returns everything written to the StringWriter. The output holds only results, so for multi-step scripts such as selecting an alignment and then stepping stations, a reader cannot tell which line came from which command. The shell is probably getting an Echo setting alongside the alignment commands, and the helper needs to pass it through.

I'll keep the two-argument Run and have it call a new overload with echo false. That keeps every existing test's expected text unchanged. The new overload sets Echo on the shell through an object initializer rather than a new constructor argument. A test should check that with echo on, each command line appears before its own output, and that echo off gives the same text as before.